The equation symbols used in calculation logs are reached in several inconsistent ways. Some are fields directly on the AISC 360 nomenclature class, some sit under separate groupings, and some are objects with their own display-name method. The logging for the reduced maximum strength equation (p. 9-6) uses the direct-field style. Symbol lookup should work one way across the codebase so equation writers don't need to know which style a given symbol uses, and this equation's log output, including the display names it prints, should stay exactly as it is.

Right now this equation's log writer branches on MustApplyTimesFactor. Each branch calls AddEquationToLog with a format string, a string array and the reference "p. 9-6". The array starts with the six markup tokens. Next come the display names for the reduced maximum strength, the phi/omega reduction factor, the minimum ultimate tensile stress, the net plastic section modulus and the distance. Each name comes from EquationNomenclatureAISC360.DisplayName applied to an ID_ field that sits directly on the class. The formatted values of PhiOmega, F_u, Z_net, e and Result follow. The times-factor branch also puts TimesFactor.ToSmartString() right after the first name.

The problem is how the nomenclature is organised, not the math. Across the equation files, symbols are reached as bare fields like these ID_ members and LambdaMax. They are also reached through nested groupings like EVariable and NomenclatureProperty, and through instance-style symbols like beta and alphaBar that call their own DisplayName(). I am consolidating all of these into one nested Symbol grouping, looked up through the single static EquationNomenclatureAISC360.DisplayName. Once the ID_ fields move under that grouping, the bare references here will stop compiling. This file has to be requalified along with every other call site.

I'm keeping the static DisplayName(...) call rather than moving toward the extension-style beta.DisplayName() form the code also shows. The static form is already what most call sites use, including this file. It gives one obvious entry point and keeps each change here a pure qualification edit, Symbol.ID_ReducedValueMaxStrength and so on. The identifiers themselves keep their names, so nothing about what gets displayed should shift.

The main thing to get right is the positional placeholders. I must not reorder the array or change the format strings. In the times-factor branch, {6} is the reduced strength name, {7} the factor, {8} through {11} the four symbol names, {12} through {15} the values and {16} the result. In the other branch the names occupy {6} through {10}, the values {11} through {14} and the result {15}. Swapping one reference for another at the same slot keeps all of that intact. This file passes no explicit EQuationPriority, so the Normal/normal to Medium renaming happening in other files doesn't touch it. Its calls keep using whatever default AddEquationToLog has.

Beyond this file, every consumer of the old access paths needs the same treatment. That includes the direct fields, EVariable, NomenclatureProperty, and the beta/alpha-style objects. The nomenclature class needs the Symbol grouping itself, and the DisplayName overload needs to accept it. A leftover reference to an old path should surface as a compile error, which makes the sweep fairly safe. Files whose imports become unnecessary, such as a leftover using Store, can be cleaned up as I go. Whether any code outside this project refers to the old fields still needs a look.

A test should log this equation once with a times factor that triggers the first branch and once without it. It should assert that the produced strings match what was produced before the reorganisation, including the symbol display names and the "p. 9-6" reference. A broader check that every Symbol member resolves to a non-empty display name would catch any symbol dropped during consolidation.